The grid's right-click menu and left-click handling in BPM2014 look for the column-header type from the old WPF Toolkit (Microsoft.Windows.Controls). The project needs to use the DataGrid built into .NET's WPF instead. Header detection in those walks, and in the matching walk elsewhere, should keep working with the framework grid.

Both mouse handlers in this file start at e.OriginalSource and climb the visual tree with VisualTreeHelper.GetParent. They stop when they reach a DataGridCell or a column header. Per the existing comment, header clicks and clicks on empty space open no menu. The header check names Microsoft.Windows.Controls.Primitives.DataGridColumnHeader, the toolkit type. Once the grid is the framework System.Windows.Controls one, its headers are of the System.Windows.Controls.Primitives type. The toolkit check would then never match, so a header click would climb past the header. The fix is to point each check at the System.Windows.Controls.Primitives type. That is a small, local change and does not alter the walk logic.

The same walk appears in another file and needs the same edit. I still need to check the remaining toolkit references, the XAML namespaces, and the assembly reference, and I'd search for any other uses of Microsoft.Windows.Controls. A test should check three things: a right-click on a header stops at the header and opens no menu, a right-click on a cell still finds the cell, and a click on empty space ends with v null.